The time profile grid only shows raw ids and enum values for the custom computation profile, the worked-holiday timetable, the profile type and the night-time detection mode. Users need readable labels in those columns, the same way the other timetable and attendance grids are getting them.

Today TimeProfileDataView only carries the static CustomComputationProfileLabels and TimetableLabels dictionaries. Nothing on the view turns IdCustomComputationProfile, IdWorkedHolidayTimetable, ProfileType or NightTimeDetectionMode into text, so the grid shows numbers. I will add a read-only label property for each one and mark it with LabelFor pointing at its source property via nameof. That follows the pattern the sibling data views (TimetableDataView, TimetablesGroupDataView, ClockingCausalDataView and others) are adopting. It keeps the lookup on the view. I would rather not special-case these columns in the grid code.

For the nullable IdCustomComputationProfile, I look up with ?? 0 and fall back to the id's ToString(), which is empty when null. IdWorkedHolidayTimetable is used directly as the key, so it is probably non-nullable. The enums go through GetEnumLabel from Zenrinia.Spa.Util, which together with LabelFor from Zenrinia.Spa.Util.Model needs the two new usings. A test should check that a known id resolves to its label, that an unknown id falls back to the raw id, and that a null profile gives an empty string.